The data-access helpers that read IDs and name records are hard to follow because their local variable names say the wrong thing. A variable named `query` never holds SQL; it holds the text of a single value read from the reader. A counter named `ilevel` is actually the row count from a COUNT query, while sibling methods already call the same thing `count_rows`. Please give these locals names that match what they hold, the same way across every method, so the code reads correctly. Nothing else about the methods should change.

Right now every reader method in this part of the library follows the same pattern. It builds SQL, runs a COUNT query, reads column 0 into a string, and parses that string as an integer. If the count is zero it closes the connection and returns null. Otherwise it runs the real select and, row by row, formats `Reader[0]` into a string and parses it into an id or passes it to a constructor such as `MIdRE`, `IdREA`, `IdRE` or `IdREDNZC`. The string that holds the formatted cell is called `query` everywhere. In `Get_ALL_MIdRE`, `Get_MIdRE_byPrId`, `Get_DIdREA_byMolId`, `Get_PIdRE_byMolID`, `Get_PIdREDNZC_byMolID` and the method that declares `protection1`/`protection2`, the count is stored in `ilevel`. The two id-array methods near the top and the search method with `words` already use `count_rows` for the same value.

The trouble is only in the names. A reader seeing `query` next to `skl` would expect it to be SQL text, but it is a cell value. `ilevel` suggests some kind of depth or level, but it is only the result of a COUNT. Because the same value is `count_rows` in some methods and `ilevel` in others, it looks as if they mean different things when they do not.

I'm going with a plain rename: `query` becomes `cell` and `ilevel` becomes `count_rows`, in every method of this file that uses them. I considered pulling the repeated COUNT-then-read logic into a shared helper. The code clearly invites that, since the block is copied almost word for word many times. But that would change structure and control flow. What is asked for is readability with no change in behaviour, and a rename can be checked by eye method by method. Using `count_rows` instead of a new name lines the methods up with the ones that already use it.

Since these are locals, the rename has to be complete inside each method. The declaration and every assignment and use must change together, including the `Int32.Parse` calls and the `if (... == 0)` guards. I need to confirm that no method that used `ilevel` already declares a separate `count_rows`, and that nothing in this file already has a local named `cell`. Either would cause a compile error or, worse, a silent mix-up. The `k` loop counters, `skl`, `countstring` and the name strings stay as they are. Other files in the library get similar tidying in the same pass, for example a reader column given a descriptive name in place of `myID`, and an unused field dropped. Those are separate edits and do not depend on this one.

As for edge cases, the behaviour should be identical. The zero-count path still closes the connection and returns null, and non-numeric or DBNull values in column 0 still reach `Int32.Parse` exactly as before. The `while (Reader.Read())` loop still keeps the last value read as the count. The rename fixes none of these, and it should not pretend to.

Tests should pin the behaviour, not the names. For a table with rows, each method should return the same ids or records in the same order as before. For an empty result, it should still return null. A build with no new warnings plus those existing-result checks should be enough to show the rename changed nothing observable.